The shared static utility class only has number formatting. The battle and bullet code needs a few common helpers that it does not provide yet: the screen size, whether the pointer is over UI, the current time in seconds, whether two rectangles overlap, a way to play a sound effect, and a way to restore sprite shaders after loading from an asset bundle. Bundle-loaded sprites lose their shaders. These helpers should live in one place, so the bullet and battle code builds and behaves the same wherever it uses them.

Today the utility class pulls in only System.Collections.Generic, System.Globalization and System.Numerics, and its only job is formatting big numbers. The bullet classes are being split into partial classes, and their update logic is moving elsewhere. The battle code probably calls small screen, time, rect, sound and shader helpers through this class, so I'm adding them here rather than scattering copies across each bullet. Bringing in UnityEngine makes Vector2 ambiguous with System.Numerics.Vector2. I'm pinning it to the Unity type with a using alias instead of dropping System.Numerics, because BigInteger still needs that namespace.

Most helpers are thin wrappers. The screen size is Screen.width and Screen.height. My draft doc comment calls that canvas units with the origin at the centre, but the values are pixel dimensions, so the comment needs correcting. The UI check guards against a null EventSystem.current and then defers to a static pointer check on BattleManager, which I still need to confirm exists. The time helper returns seconds since 1970 from DateTime.UtcNow. The rect test uses Rect.Overlaps, so any overlap counts and full containment is not required. There is no audio device in this setup, so the sound helper records the path in a public list and logs it, and it ignores volume, loop, pitch, parent, priority and delay. The shader fix walks every SpriteRenderer, inactive ones included. It skips a null material or shader and reassigns Shader.Find of the same name. If Shader.Find comes back null for a shader that is not in the build, it would write null.

Tests should pin down a few things. Rectangles that only touch at an edge need a definite overlap result. Each sound call should append its path to the list in order. The time value should grow monotonically. The UI check should return false when no EventSystem exists.